When a pedido's header record is missing, opening the approval screen crashes or pushes an empty approval page. The user should see the same "ErroAprov" warning used when there are no products, and navigation should stop there.

Before navigating, the else branch checks that `Produtos` is non-null and non-empty, shows the `ErroAprov` alert if it isn't, and then goes on. Right after that it logs using `this.PedidoDetalhe.PEDIDO_ID` and pushes `Orcamentos_AprovaPage` with `PedidoDetalhe`. A comment there already says `PedidoDetalhe` can be null when the header record is missing. In that case the `Log.AppendLog` call dereferences null before the push, and if it didn't, the approval page would get null. Products can exist while the header is gone, so the current guard doesn't cover this.

I'll add `PedidoDetalhe == null` to the existing guard rather than write a separate check with its own message. It is the same failure from the user's point of view, the alert and early exit are already in place, and it keeps the log line and the push reachable only with a valid header. `PedidoDetalhe` probably also runs a query on every read, like `Produtos`, so it may be worth caching later, but I'm leaving that alone. The old comment above the push becomes wrong, so I'll move its meaning into the guard comment.

A test should cover a pedido with products but no header: the alert shows, no exception is thrown, and no navigation happens. It should also confirm that a pedido with a header still navigates as before.